The platform job tests carry numbered prefixes J11 to J15 in their method names, and the class summary refers to the jobs as "J11-J15". Those numbers are internal labels that say nothing to anyone reading a test report or the code. They also go stale as soon as jobs are renumbered or regrouped. Test names and the class summary should describe only the behaviour being checked, without the job numbers.

The test class that drives the host's HTTP pipeline has five facts: ping with version and clock, licence check, cross-domain policy, user directory, and the mobile client's own user parameters. Each method name starts with a prefix from J11_ to J15_, and the XML summary of PlatformJobsTests lists "J11-J15". The rest of each name already describes the behaviour fully, for example CrossDomainPolicyIsServedAnonymously, so the prefix only adds a numbering scheme that lives outside the code. That numbering probably also appears in other test classes or documents, so this rename is likely part of a wider cleanup that still needs a look elsewhere.

I'll drop the prefix from each method name and the "J11-J15" range from the summary, and leave the rest of each summary sentence and every test body untouched. I'm not keeping the numbers in some other form, such as traits or comments, because the goal is to stop tying the tests to that scheme. The methods are only found by xUnit through [Fact], so nothing calls them by name. The one thing to check is whether any CI filter, script or document selects tests by a "J1x_" name pattern, since that would no longer match after the rename. No new test is needed because behaviour stays the same. The five tests should still be discovered and should pass exactly as before.